The shift screen overstates the cash that should be in the drawer. A sale that was paid in cash and later cancelled still counts its full payment as cash taken, even though only the cancellation fee was kept. Cash handed back for a return also needs to come off what the shift expects. The cash-sales figure, the expected cash and the movement list should match what is really in the drawer, so that counting up at close does not show a false shortage.

When the shift repository builds the cash movement, it reads every cash-method payment in sale_payments between the opening and the close, and takes sp.amount as-is. It ignores the sale's status, so a cancelled sale adds its whole payment to cash received. I will change the query so that a sale whose sale_status is not 'completed' adds only MIN(sp.amount, COALESCE(s.cancel_fee, 0)). That is the fee that was kept, and never more than the sale paid, even if the fee is larger than the payment or missing. I prefer this to writing a separate negative entry for each cancellation, because the payment row is already the entry and only the kept part belongs in the drawer. Each entry will also carry a Refund flag, so cash returns can show as outflows and count against cash sales. Since several queries now add entries, I will move the reader loop into one local Read helper. The totals that use these entries still need a look, so that refunds come out of the cash-sales figure.

The test should pin down the whole story at once. Open a 5000 float and sell one Rice 5kg with 20000 tendered, so the change must not count. Sell a second sale of 24,000, cancel it with a 500 fee, then return one Rice 5kg. Cash sales should read TZS 500 and expected cash TZS 5,500, and the movement should hold a 12,000 outflow.